Moving a piece of glassware to the camera viewing point always takes one second, whatever duration the caller asks for. Callers that want a quicker or slower move get the same fixed timing. The move should honour the requested duration.

In GlasswareControl, this method starts the MoveToCam coroutine for m_Object. It moves from position to a viewing point scaled by m_LaboratoryScaleFactor and calls doneAction when done. The duration argument is the literal 1f. A value t is in scope and is probably the caller's intended duration, but it never reaches the coroutine, so every call animates over one second. The viewing-point math and the scale factor are correct and stay as they are.

The fix is to pass t through in place of 1f. I am not adding a new default or changing MoveToCam itself. Callers that already pass 1 see no difference. I still need to check every caller to confirm they pass a sensible t. I also need to see how MoveToCam handles zero or negative values, because a zero duration could make its interpolation divide by zero. A test should check that a call with a given t reaches the target and fires doneAction after roughly t seconds, not one second.